In the reporting screens, clicking the theatre group or theatre picker before the lookup lists have finished loading throws an error, because the list is still null and gets enumerated. These pickers should simply do nothing until their data has arrived, so an early click no longer fails and the screen stays usable.

Right now ShowTheatreGroup and ShowTheatre go straight to building their SelectedItemViewModel lists from _theatreGroupList and _theatreList. Those lists are only filled when the asynchronous lookups started from InitViewData call back, so an early click enumerates null and throws. The operator command avoids this through its ShowOperatorEnabled CanExecute check, but these two commands are created as plain DelegateCommands with no such check.

I could add CanExecute predicates like the operator's, but then each lookup callback would have to raise CanExecuteChanged for its command. Returning early from the Show method when its list is null is smaller and needs nothing from the callbacks. The button stays enabled and opens no dialog until the data exists. The return also comes before _selectedItemEnum is set, so that value is left alone. The constructor comment saying these commands fail before loading has to be reworded. The same guard goes into the matching Show methods in the sibling report view models so they behave alike. A test should run each command with a null list and check that nothing throws and no dialog opens, then run it again once the list is filled and check that the dialog appears.